A property configuration's class restriction can name a class that the vault cannot resolve. Today such an entry can still be treated as a match for an object's class, so the property gets offered where the administrator did not intend. Only real, resolved classes should ever match.

`IsAvailable` first checks `ClassRestrictions`. If the list is non-empty and no non-null entry has an `ID` equal to `classId`, it returns false. It then applies the `UserAvailability` test-group rule. The class comparison reads `ID` without asking whether the identifier actually resolved. An unresolved restriction, such as a GUID or alias for a class missing from this vault, probably still carries some default ID, and that value could equal the class being checked. I don't want to rely on whatever that placeholder number is.

The fix is to require `c.IsResolved` alongside the null check inside the `Any`. I'm not dropping unresolved entries before the `Count` check, because that would turn a list of only broken restrictions into "no restriction" and open the property to every class. With my approach such a list matches nothing, so the property stays unavailable, which is the conservative outcome. Promoted properties get their class added as a restriction, so I still need to confirm those identifiers come out resolved, or they would stop being offered. A test should cover two cases: an unresolvable restriction never makes a property available, and a resolved restriction for the document's class still does.